The MDX-generation and layout-sync code in the presentation engine uses local and parameter names that say the wrong thing, which makes it hard to read and easy to break. In the filter subselect builder, the flag named rowCols means a column filter was written and cols means a row filter was written. Elsewhere there are names like axe, internalStack, graphMeasuresString, kpiField for any measure, the misspelt measrue, tempItem, and a sourcePivotTable parameter that is really a manager. Please give these honest names. Generated queries and behaviour must stay exactly the same.

GenerateFilterStringMdx builds the "FROM ( SELECT ... )" subselect from three filter strings. Column filters go ON COLUMNS and set rowCols. Row filters go ON ROWS after a comma, or ON COLUMNS when no column filter exists, and set cols. Page filters then take the next free axis. The summary comment has to explain that "rowCols records that a column filter was written and cols that a row filter was written". A comment like that only exists because the names are inverted or meaningless. Anyone editing the page-filter branch has to keep that mapping in mind, and the compound condition over cols and rowCols is exactly where a reader would swap the two. I want hasColumnFilter and hasRowFilter, and axis in place of dim, because that variable holds an axis name and not a dimension.

The same fault shows up nearby. The rows part of the query uses axe for the axis keyword. The drill-down builder accumulates one level's drilled members in internalStack, but it is a comma-joined buffer that is cleared after each level, not a stack, so drilledMembers fits. The measures set builder is called graphMeasuresString even though nothing about it is graph-specific, so measuresBuilder fits better. In the measure-sync code, kpiField receives whatever cube field the lookup returns, KPI or not, so it becomes cubeField. The loop variable measrue is a plain typo. SwapDimensions, IsolateRowOrColumn and IsolateCell take a PivotTableManager named sourcePivotTable, and their doc comments say "pivot table", so the parameter and its param tag should both say manager. AddViewModelItemToLayout calls its argument tempItem, which describes nothing.

I'm doing this as a pure rename and not tidying the logic as well. The page-filter condition checks three of four combinations, which is simply "at least one axis filter". The trailing else-if also tests finished, which cannot be true at that point. Both are tempting to simplify. But a rename-only change can be reviewed by checking that every occurrence maps one to one, and mixing in restructuring would blur that. The risk I have to watch is the compound boolean. Each old cols must become hasRowFilter and each old rowCols must become hasColumnFilter, position for position, including inside the negations. A careless search-and-replace could silently swap them and change which axis the page filter lands on.

The public parameter renames carry a small compatibility risk. Any caller that passes sourcePivotTable: or tempItem: as a named argument would stop compiling, so I still need to search the callers. AddViewModelItemToLayout is an override. C# allows the name to differ from the base declaration, but named arguments bind to the name on the static type, so I should probably check the base and any sibling overrides and keep them consistent. The summary comment on GenerateFilterStringMdx also has to be reworded to use the new names, or it would describe variables that no longer exist.

Nothing observable should move. The StringBuilder contents, the format strings, the cube name append and the clearing of the drill-down buffer with Length = 0 all stay as they are. For the lookup in the measure-sync code, the retry-after-RefreshTable behaviour stays the same.

For tests, the thing to pin down is that the generated MDX is byte-identical for every combination of present and absent row, column and page filters. That is eight cases, and it covers where the page filter ends up: COLUMNS alone, ROWS after one axis, and the third axis after both. The rows-only query must still place rows ON COLUMNS. A hierarchy with drilled members on two levels should confirm the buffer does not leak from one level into the next, and a multi-measure set should still come out brace-wrapped and comma-separated.